Spell logic can only play effects through the effect manager one at a time, so each caller that needs several effects on one target has to loop over them by hand. Spells need a single call that plays a whole list of effect data on a target and returns the created objects in the same order, so callers can track or clean them up.

Right now the spell base data class plays an effect by going through HKSingletonMonoBehaviour<HKEffectManager>.GetInstance().HKExecuteEffect, which takes one HKEffectDataBase and a target GameObject. Spell configurations often carry a list of effects, such as cast, hit and buff visuals, and callers probably repeat the same loop in several places. I want one helper on the spell base class that takes the list and the target.

I return a list rather than void because callers will probably need to stop or destroy these effects later. The returned list has to line up index for index with the input, so a manager call that yields null stays in the list as null instead of being skipped. Skipping would shift the indices. A null input list returns an empty list, so callers can iterate without a null check. A test should cover three cases: a null list gives an empty result, an entry that fails to create keeps its null slot, and the result count matches the input count.